On the debtors form the small clear button beside the branch guild field shows no text, so users see an empty square with no hint of what it does. The same kind of blank icon-size button also appears on other forms. I want it to show a visible "×" glyph. The form should also stop forcing its own hard-coded "B Yekan" font, so it no longer fails to render properly on machines that lack that font.

Right now DebtorsForm sets a Font of "B Yekan" 9.75pt with GDI charset 178 on the form itself. ClearBranchGuildButton, a 30×28 RadButton with the Office2010Silver theme, never gets a Text value. The blank face probably comes from the button relying on an image or an icon glyph from that font, and both are missing on many machines. I'll give the button a plain "×" as its Text, which any installed font can draw. I'll also drop the form-level Font assignment so the form picks up the inherited or application default font and stops depending on one specific installed typeface.

The same pattern shows up elsewhere. BusinessLicenseForm has several clear buttons with empty text that should show "×". EnrollForm has add buttons that should show "+", and those forms carry the same Font line. I'll fix them together so they stay consistent. Dropping the form font changes how text is measured, so DebtorsForm still needs a visual check that its labels and grid fit at the default size. A test should show that ClearBranchGuildButton.Text is "×" and that the form no longer sets the "B Yekan" font.